When an application registers a data-source registry by type or by factory before calling the data-source registration extensions, the registry it later resolves is empty: the configured sources are lost. Registration should fill whichever registry the application resolves, however that registry was registered.

Today both registration paths in this file handle an existing registry by filling an instance in place. They then call TryAddSingleton with the filled instance, and that call does nothing when a registry is already registered. This only works if the earlier registration was an instance. If it was registered by type or by factory, the filled instance came from a temporary provider. The application's real provider then builds a fresh, empty registry, and every source added is thrown away. The current comment's claim that "that instance was filled in place" only holds for instance registrations.

So I want the filled instance to become the registration itself. I'll use serviceCollection.Replace with ServiceDescriptor.Singleton in both methods here, and do the same for the sibling registration that registers IRemoteDataSourceRegistry<RemoteDataSource>. For an instance registration, Replace just puts back the same object, so that case keeps working. A test should register the registry by type, run registration, and assert that the resolved registry contains the source key. The existing unmarked-collection check should stay as well.